In the PDF viewer's text search, stepping to the next or previous match goes wrong when the search has not yet covered every page. Moving past the last match on a page, or back from the first one, should land on the next or previous page that actually has matches. It should wrap around the real start and end of the document. Right now, navigation can skip pages that have matches or wrap too early whenever the set of searched pages is incomplete, so users miss results or jump to the wrong place.

The navigation code treats m_matchCollection as though its keys were exactly 0 to Count-1. When moving forward past the last match on a page, it advances CurrentInstancePageIndex only while it is below m_matchCollection.Count - 1, and otherwise resets it to 0. The skip loop wraps when the index equals m_matchCollection.Count - 1. Backward navigation wraps to m_matchCollection.Count - 1. The existing comment admits this only holds once every page has been searched. While a search is still in progress, the collection holds entries for only some pages, so its Count is smaller than the page count. A match on page 7 with only three pages searched would make forward navigation wrap at index 2 and never reach 7.

The fix is to use m_documentManager.PageCount as the page range, since page indices really run from 0 to PageCount - 1. The loops already skip any index with no key or a null list, so pages that have not been searched yet are simply passed over. In the forward wrap check I'm using >= rather than ==, which guards against an index somehow already past the end. The backward check compares against 0 and keeps working as before.

The loop still terminates only if at least one page holds a non-null list. That assumption already stands in the existing comment and holds because there are at least two matches. A test should search a multi-page document and stop with only part of it searched, where the matches are on non-adjacent, high-numbered pages. It should check that next and previous navigation visit each matching page in order and wrap correctly in both directions.